Once a level is finished, any later trigger (another ring, gate or checkpoint) starts the level-end sequence again, so the score is recalculated and submitted twice. A level with no timer UI also errors at the end instead of scoring. A finished level should end once and score normally, with or without a timer.

In OfflineLevel the trigger handler checks whether the level is done: rings below 1 when not destroying orbs, orbCount at 0 when destroying orbs, or simply any trigger in an obstacle course or race. When that check passes it starts the LevelEnd coroutine. Nothing records that the level has already ended, so every later trigger that still meets the condition starts LevelEnd again. In obstacle and race levels that is every trigger. I will add a levelComplete flag that is checked before the existing condition and set once the coroutine starts. This stops the repeat at its source, rather than making LevelEnd itself check whether it already ran. In LevelEnd, levelTime reads TimerUI's startTime with no guard. When TimerUI is null, I will fall back to avgLevelTime, which probably gives no time bonus.

Tests should pin down two things. A second Triggered after the end leaves levelScore unchanged and submits only once. A level with TimerUI null ends without errors and scores the ring points only.